When a cash-flow entry is wrapped for display or editing, its account is dropped. The wrapped entry always reports an account of 0, even when the source entry has one. Screens and saves that use the wrapped object lose or misreport the entry's account. The wrapper should carry the same account as the entry it is built from.

The copy constructor of LacamentosFluxoCaixaOBJ takes a LancamentosFluxoCaixa and copies its fields one by one: id, the comanda link, descricao, profissional_id and the rest. conta_id is the exception. A doc comment even notes that it is not copied and stays 0. Anything built through this wrapper therefore shows no account. If it is saved back, it probably overwrites the real account with 0. The other Financeiro screens are being corrected to show an entry's own caixa, cliente and fornecedor, so leaving the account out would keep that data incomplete.

The fix is to assign conta_id from the source alongside the other fields and to delete the comment describing the omission. I prefer this to having each caller look the account up again, because the constructor is meant to be a full copy. A test should build the wrapper from an entry with a nonzero conta_id and check that the value survives. It should also check that an entry with conta_id 0 still yields 0.